Several provisioning screens compile but do nothing: network type choice, time zone selection and the device clock page. The screens for certificates, proxy setup and room completion are also missing their transitions. Users cannot pick Ethernet or Wi-Fi, set a time zone or NTP server, approve or change the clock, or back out of these steps. The interface state needs to cover these events so the wizard can move forward and back through them.

Today the shared UI state interface, IUserInterfaceState, exposes view start and finish, NtpAssigned, the Ethernet cancel and lost events, the EAP method choices, ConfigureWifi, ProxyConfigurationFinished, DeviceEnrolled, RetryEnrollment and the detach after room completion. It has nothing for the shell view being ready. It has nothing for picking a network interface or leaving network configuration, nothing for editing NTP, finishing, approving, reconfiguring or cancelling time setup, and no clock "change" click. Certificate download and upload, proxy cancel and room completion are missing too. The view models for these pages only report user intent through this interface. So I add one method per event: ShellViewInitialized, NtpEdit, TimeConfigurationCompleted, CancelTimeZoneConfiguration(bool isRoomCodeUsed), ClockPageChangeClicked, TimeConfigurationApproved, TimeReconfigurationStarted, EthernetConnectionPicked, WifiConnectionPicked, NetworkConfigurationCanceled, the four certificate events, ProxyConfigurationCanceled and RoomCompleted. Named events fit better than a generic "navigate to page" call, because the state machine stays the single place that decides where each event leads.

Cancelling time setup goes back to a different place depending on whether a room code was used, so the caller passes that flag. Every implementation of the interface, and any test doubles, probably need the new members. ChooseNetworkTypeViewModel, TimeZoneViewModel and ClockViewModel are filled in to use them. Tests should check that each view model raises the right event, for example that ChooseNetworkTypeViewModel calls EthernetConnectionPicked only after EnsureEthernetIsEnabled.